Snapping a value to a granularity step breaks when value divided by the step falls outside the int range: the int conversion overflows and gives a wrong result. Large values, or very fine steps, should still round half away from zero to the nearest step.

Today the rounding takes rawValue / granularity, adds half a unit with the sign of rawValue, casts to int, and multiplies back by granularity. The cast gives round-half-away-from-zero, since truncation toward zero after the signed half-offset does that. But the existing comment itself admits the catch: the quotient must fit in an int. Past that range the conversion does not clamp to a sensible step, so a large value or a tiny granularity gets snapped to garbage. Widening to long would only move the limit. Math.Truncate keeps the same toward-zero behaviour on a double, so it keeps the rounding rule with no range limit. I also need to update the comment, dropping the int-range caveat and changing the worked example.

Edge cases: zero gives Math.Sign of 0 and stays 0. Negative halves still round away from zero, so -0.125 with step 0.05 gives -0.15. Beyond 2^53 the double quotient loses integer precision, but truncation then just returns it unchanged, which is acceptable. Tests should pin the 0.125 and -0.125 examples, plus a quotient well beyond int.MaxValue that now snaps correctly instead of coming out wrong.